The shield collision handling is hard to follow because the component fields on the shield node have short, meaningless names. A reader cannot tell which one is the spawn point, which gives the projectile's start position, which one owns the hit dispatchers, or which ones answer "is this the local player" and "what weapon category is this". The same opaque naming runs through the other node types in the engines. I want those fields to carry names that say what each one is, with the firing, collision and energy-cost behaviour left exactly as it is today.

Today CollisionEngine subscribes OnFired to `shield.vwz.PositionChanged()` when a node is added and unsubscribes an equal delegate when it is removed. In OnFired it ignores IDs it does not track, reads a start position from `vwk`, takes the fire source's position, asks the CollisionSolver to spawn a projectile, fires four int dispatchers on `vwy`, and, when `vwp.IsLocalPlayer()` holds, reads a value from `vwv` and sets it to zero if `vwo` reports a Chaingun. The logic is fine. The problem is that nothing in `vwz`, `vwk`, `vwy`, `vwp`, `vwv` or `vwo` tells the reader what each one does, so every read needs a trip to the node definition.

I'm giving them names taken from how they are used: `Spawn` for the source of position changes, `Lights` for the transform used as the projectile origin, `Owner` for the dispatchers, `AiControl` for the local-player check, `Hud` for the value read, and `Input` for the item category. I'm renaming the fields outright, not adding readable wrapper properties or comments next to the old names. Wrappers would leave two names for one thing, and comments would drift. The same treatment goes to the matching fields on ParticleNode, SessionNode2 and the target indicator data in the neighbouring engines.

This has to be a pure rename. The field declarations on ShieldNode change in the same step, and every other place that reads those fields needs a look. The compiler will flag anything I miss. I have to keep the Add/Remove pair symmetric so the unsubscribe still matches the subscribe. A test should confirm that removal really detaches OnFired, that a fire event for an untracked ID does nothing, that all four dispatchers fire once per event, and that a Chaingun still reports zero energy for the local player.